The point-of-sale main window writes its runtime settings (company, tax rate, exchange rate, accounting book codes, e-invoicing issuer data) in two spellings. Some calls use `ConfigurationManager.AppSettings` directly and others use `Configuration.ConfigurationManager.AppSettings`. The mixed form makes the code noisier and harder to search, and the partial `Configuration.` qualifier depends on how that name resolves in the project. All settings access in this window should use one consistent form. Every key must keep being written with exactly the same value and at the same moment as today.

This window, `Main_Pos_Oline`, does most of its startup work by pushing values into `ConfigurationManager.AppSettings`. The company selection sets `codigo_empresa` and `idempresa`. The promotions loader sets `flag_promocion_cruzada` and resets `pc_flag_entre_empresas` to False. Other loaders set `igv` for the current year and month, the per-company flags from `parametrosPorEmpresa`, `motivo_anulacion_pos`, and the exchange-rate keys. The accounting book lookups set one code per book name. The company loader sets the address, RUC, certificate path and e-invoicing issuer values. The reads in the same file already use the short form, for example `ConfigurationManager.AppSettings("idsucursal")` and `ConfigurationManager.AppSettings("idempresa")`. Most writes, however, spell it `Configuration.ConfigurationManager.AppSettings.Set`.

Both spellings reach the same class. The short form already compiles in this file, so `System.Configuration` is imported somewhere. The longer form relies on `Configuration` resolving as a partial namespace through an imported `System`. That probably works only because nothing else named `Configuration` is in scope, and a future type or namespace with that name would make those lines fail or resolve to the wrong thing. The two forms also make it hard to grep every writer of a given key. That matters because several keys, such as `idempresa`, are set from more than one place in this file.

The plan is to drop the `Configuration.` prefix from every `AppSettings.Set` call here and keep the key names, the values and the order exactly as they are. I also considered adding an explicit `Imports System.Configuration` or using a full `System.Configuration` qualification. The file already relies on the short form for its reads, though, so matching that form is the smallest consistent choice. Wrapping the settings in a helper would change how other screens reach these values, and that is beyond what I want here.

Behavior has to stay identical, including the quirks. When a year has no rows, `tipo_cambio_pos` and `tipo_cambio_venta` keep taking the `IIf` fallback. A missing Hashtable key still stores Nothing. `igv` still ends up with the last matching row, and keeps its old value when no row matches. `IsFacElectronica` is still set to 1 right before it is checked. For company 4, both issuer names are still overwritten with the fixed name. The certificate path concatenation stays untouched. I am not correcting any of these here; I am only changing the qualifier.

Other forms do the same thing. `Main_Operaciones`, `Main_Distribucion` and `Main_Help_Desk` also read `usuario_id`, `idempresa` and `idsucursal`, and write the gift card and RUC keys, through the long form. They should get the same treatment so the project reads uniformly. In `Main_Operaciones`, ribbon button handlers such as `btnListaPrecios_ItemClick` and `btnVentaRapida_ItemClick` currently have no `Handles` clause, and several form-level fields are declared in what looks like the designer partial. I will wire those handlers and remove the duplicate declarations there. Before doing that, I still need to confirm that the fields are declared once in the other partial, and that nothing else already attaches those events, so that no click fires twice.

There is no logic to test beyond the build. A useful check loads this window for a known company and compares the resulting AppSettings values against the current behavior. The keys to compare are `idempresa`, `igv`, `tipo_cambio_pos`, the `codigo_libro_*` keys, `RazonSocialEmisor` for company 4, and `CERTIFICADO`. In the operations window, each ribbon button should open its form exactly once.